Clicking twice at the same spot on the map cycles through the figures there. If the data changes in between, for example a feature is removed, the second click can still select the removed figure. It should pick only from what is present now.

In the click handler of MapView, a click within 3 pixels of the previous one with more than one cached candidate reuses `_cyklKandydaci` as the list. It then steps to the entry after the one remembered in `_cyklFigura`, `_cyklGmlId` or `_cyklRef`. That cache was built from the data at the time of the first click. After a removal and `OdswiezDaneWlasne`, the cycle can still land on a deleted feature. My plan is to always recompute the candidates with `Trafienia(p)`. The cache then decides only whether this is the same spot, and the remembered figure sets the position in the cycle. When the remembered figure is gone, `FindIndex` returns -1, so `(i + 1) % Count` starts at the first current candidate, which is fine. If fewer than two candidates remain, it takes the first one, or none.

Another option is to clear the cache when the data refreshes. But every path that changes data would then have to remember to do it. Recomputing on each click is cheaper to get right.

The test clicks on a parcel, removes the mask feature from the working layer through the private `_obszar`, refreshes, and clicks again at the same point. The handler should not report the removed figure. With nothing left there, `wskazana` ends up null.